The generated view code for the Approval page pulls in namespaces that no longer need to be there. These include System.Data.Linq, System.ServiceModel, the whole RQ* / RQWSClient / RQWSCommon family, RqWebGUINET and the LocalResources.ApprovalManagement import. They tie the page to old assemblies and make compilation fragile. The view should compile against only the namespaces it actually uses, like the other views being cleaned up.

The generated class in the ASP namespace for Views\ApprovalManagement\Approval.cshtml currently opens with a long block of using directives. Besides System, System.Linq, the MVC namespaces and the Requestor.* ones, the block includes System.Data.Linq and its Mapping namespace, System.ServiceModel, and a set of RQ namespaces: RqGlobalResources, RqWebResources, RQ.Core, RQIdentity, RQManagers, RQService, RQSecurityEnum, RQUtils, the RQWSClient model and service namespaces, RQWSCommon, RQWSServer and RqWebGUINET. Inside the #line 3 region it also imports LocalResources.ApprovalManagement, and further down RQService.Module. If any of those assemblies stops being referenced, the page fails to compile even though nothing in it seems to need them. The other generated view being trimmed in the same way, _InventoryConfigurationItems, shows the project is moving off these dependencies.

I plan to delete only those directives and keep every Requestor.*, RequestorLicense, MvcCheckBoxList.Model and RequestorWebMVC import, along with the #line markers, so error mapping back to the .cshtml still works. Removing the LocalResources.ApprovalManagement import leaves the #line 3 block empty, and the matching @using in the .cshtml probably has to go too, or it will come back on the next generation. I still need to check that the page body uses no resource keys or types from the dropped namespaces. The real test is that the view builds and renders the approval page without errors.